The edit-document round trip over HTTP is only half covered today. A test saves changed text through the ribbon's save and checks the download, but it never checks that the editor page shows the file's current content, either on first open or after saving. A save could reach the stored file while reopening still shows stale or empty text, and nothing would catch it. The test should cover the reopen path as well.

The existing test opens EditDocument.aspx in edit mode for a text file and checks that the SAVE ribbon button is present. It then posts the callbackMain1 SAVE_RTF event with new text in rtfViewer$Text and confirms that DownloadFile.aspx with EVENT=3 returns "first line\nsecond line". What it does not check is what the editor itself renders. The page form is fetched but never inspected for the document body. From the test's setup, the original content is presumably "first line", and the editor probably loads it from the check-out list through the READFROMFILESTREAM INIT 9 and GET_FILESIZE '3' calls. Those are the calls that matter when the file is reopened after a save.

I want the test to pin down two things. The first-opened form should show the original text inside the textarea, so I check that the markup contains ">first line</textarea>". After the save and the download, a fresh GET of the same page should show the saved text, so I check for ">first line\nsecond line</textarea>". Matching the closing tag with the leading ">" keeps the check tied to the textarea body and not to some other place where the text appears. The newline inside the expected string assumes the textarea content is not HTML-encoded or normalised. That probably holds, but I still need to confirm it against the real output. I also update the class summary to describe the reopen step and the calls it relies on.